Villain checks for cards and turn takers ask a broader set of card controllers than the other ModifiesDeckKind questions do. Controllers that should not weigh in can sway whether something counts as villain. Both overloads should consult only the controllers those questions normally consider.

Both AskCardControllersIfIsVillain overloads, the one taking a Card and the one taking a TurnTaker, call AskAllCardControllersInList over CardControllerListType.ModifiesDeckKind. Both explicitly pass includeCardsWithoutReplacements: true, which widens the pool of controllers asked. Whatever answer comes back with a value is returned as the verdict. Villain status feeds selection criteria, such as the turn-taker filter built from AskCardControllersIfIsVillain, so an extra voice changes which choices players see. The fix is to drop that argument in both overloads and rely on the method's default. I prefer this to adding special filtering inside AskIfIsVillain, because the list helper already decides membership.

I'll keep the two overloads identical so card and turn-taker answers can't disagree. The fallback path, taken when no controller answers, stays as it is. I still need to look at the default value and at other callers that pass the flag. A test should put a ModifiesDeckKind card in play that reports non-villain. It should then check that a controller outside the default pool no longer changes the result for either overload.